When a material record in a GiD input refers to a prototype that has no matching template, the import currently fails silently or worse. For the smeared reinforcement, cycling reinforcement, steel DRC, von Mises steel and elastic isotropic cases, the missing template leads the import to keep working on a material that was never created. The user gets no useful explanation. Unknown or unavailable templates should produce a clear error naming the prototype and the material. That material should be skipped, and the import should not crash.

GenerateMaterial looks up the first entry in TemplatesManager.MaterialGenerators whose ParentObject.Prototype equals the requested pre-prototype. If nothing matches, it returns null and says nothing. The comment at the main call site admits this. It says null means either no generator matched or CheckMaterialType rejected the type, and only the second case has been logged. That call site does check for null. The switch for the derived cases (CCSmearedReinf, CCCyclingSmearedReinf, CCSmearedSteelDRC, CC3DBiLinearSteelVonMises, CC3DElastIsotropic) does not. It assigns this.preMaterial and goes straight into CreateReinforcementMaterial, CreateSteelMaterial or CreateElasticMaterial, and some branches then call SetValue on preMaterial. With a null material this most likely ends in a null reference failure, not a diagnostic.

I want one place that reports the missing template, and that place is GenerateMaterial itself. Every caller then gets the error without repeating it. The message should carry the prototype that was searched for and the material name the record would have produced. That name is DataFromFile["MaterialName"] plus the suffix, which matches how CreateFromTemplate names the material. A null suffix just concatenates as nothing. I plan to report through RegularMessages with a not-found-template-prototype error. I still need to confirm that such a message exists there, or add it, probably in that other file. After this, both null causes are reported, and I update the comment at the main call site to say so.

Each switch branch then needs a null guard right after GenerateMaterial, before the Create* helpers and SetValue run. Returning from the method is the simplest way to skip the material. I should check that nothing after the switch has to run for a skipped material. I will not let the helpers tolerate null instead. That would scatter checks through code that assumes a valid material, and the later SetValue calls could still write into nothing.

A test should feed a record for each of these cases while the matching generator is missing. It should check three things: exactly one error is logged, naming the prototype and the name with its suffix; no exception is thrown; and no material is created. A second test should confirm that a present generator still gives the same material and Material_Prototype value as before. A third should confirm that the main call site does not log twice for a missing template.